Several small faults need fixing. A process whose command line is only a quoted path with nothing after it, such as one started from a folder with a space in its name and no argument, should be listed and matched with an empty argument. Today stripping the path from that line fails. The process drop-down should be limited to the room really left below the combo. The help window should end up holding only the About button and the help text. Settings saved without a mouse interval should keep a working default interval.

The command-line stripper takes the first character. If it is a quote, it looks for the closing quote from index 1 and cuts at that index plus 2, to skip the quote and the following space. When the closing quote is the last character, that start index is one past the string's length, and Substring throws. I clamp the start to the string length with Math.Min, so the result is "" there and nothing changes for lines that have arguments. A test should start an executable from a folder with a space, with no arguments. It should check that the process can be picked from the combo and checked, and that an Any argument match makes the state Both.

The help form is built by looping over this.Controls and removing every control except BtAbout. Removing from the collection while enumerating it makes controls get skipped, so some stay behind. Iterating over a copy, such as an ArrayList of the controls, avoids that. The test should assert that the help form's controls are exactly BtAbout and RtHelp. The drop-down height adds PnProcU.Top where it should subtract it. The space below the combo is the lower panel's bottom minus the combo's bottom minus the upper panel's offset. The existing guard that dh is positive stays.

When restoring settings, a zero MouseInterval means the file had no mouse options, so the timer keeps its default. But Stgs.MouseInterval stays 0, and code that restores the interval after a nudge probably reads it from Stgs, which would leave a zero. In that case I write the timer's default interval back into Stgs. To test this, the mouse-nudge test should also run after saving settings with the interval forced to 0. That needs the test helper to clear CMy.StgsRead, so the settings are read again for each form.